The settings screen tests boot a bare UI and spawn the settings canvas directly, with their own exit callback. Nothing checks the path players actually take, which is the settings button on the street. As a result, these tests would not catch two kinds of break. One is the street failing to block its own input while settings are open. The other is the street failing to get input back once settings close. I want the settings tests to open the screen from the street and to check that street input is disabled while it is up. They should also check that the screen goes away on exit and that input returns. Also confirm that a text missing from the chosen language falls back to English.

Today OpenSettings resets the world, registers the French language file and builds a credits prefab. It then calls StreetRig.Boot with that prefab and spawns the settings canvas itself through UIManager.Instance.SpawnCanvasLogic, passing a SettingsModel whose onClickExitCallback is whatever the test supplied. The first test hands in a lambda that flips a local flag and asserts the flag after tapping exit. That proves the callback fires. It says nothing about who normally supplies that callback or what the street does around it.

What I care about is the real entry point. The street's level-select canvas has a settings icon, and the street camera logic owns the settings prefab and the input lock. The scaffolding to build a full street scene used to live privately inside the title tests. It is moving into StreetRig as a public StreetScene taking a completed-level count and a dictionary of extra UI prefabs, so I can reuse it here instead of duplicating that rig. I pass the credits prefab in that dictionary. After it returns, I set street.settingsCanvasPrefab to my settings prefab. Then I call OnSettingsIconPressed on the LevelSelectCanvasLogic found in the scene, run the player loop a frame, and find the SettingsCanvasLogic in the scene.

I considered keeping the callback parameter and building the street only in one test. But then the language test would still go through a path players never use. Both tests should open settings the same way. So OpenSettings now hands back the street camera logic through an out parameter, and the callback parameter goes away. The exit check becomes behavioural. After the exit tap and two frames, no SettingsCanvasLogic should remain and street.inputDisabled should be false. Right after opening, inputDisabled should be true. Those two assertions pin down the lock and the release, which the old flag could not.

One thing to watch: StreetScene does not call TestWorld.Fresh itself, so OpenSettings must still call it first. The French file must also be registered before the scene boots. I keep that order. StreetScene also sets up the first-visit street tutorial through LevelRig. I need to check that with one completed level it does not grab the screen or hold input. Otherwise inputDisabled could already be true for the wrong reason, or the level-select canvas could be covered. The analytics assertion on SettingsExited stays as is, since the exit path still goes through the same settings logic.

For the language test I add one more check while French is selected. A key the French file lacks, ExitConfirmation, should still translate to the English "Quit the game?". This pins the fallback so a partially translated language shows English rather than a key or an empty string. It is worth confirming that the French XML used here indeed lacks that key, or the assertion would test the wrong thing.

The class summary for J27 gets a small update to say the screen is opened from the street. The first test should end up pinning four things. Street input is locked while settings show. The screen is removed on exit. Input is restored. The exit analytics carry the chosen volumes and toggles. The second test should pin the live label change and the English fallback.